The simulator's constructor still sets its defaults using the old member names for the message window converter, the filter mode and the packet logging option. Those enums now use different names, so this file needs to follow. A new simulator should still start with ASCII conversion and packet logging off. Its filter should be in the mode that blocks only what a rule names, so it filters nothing. The Filters summary should explain that mode.

The constructor assigns three enum defaults that use the old member names. It sets Message_Window_Converter to MessageWindowConverter.ASCII, FilteringMode to FilterSystemMode.Allow and PacketLogging_Options to PacketLogging_Options.Off. The enums have probably been renamed elsewhere to Ascii, Blacklist and None, so these references need to change to match. I'm only changing the names, not the values. Ascii is still the ASCII converter and None still means no packet logging. For the filter, the old name Allow read as "let things through", and Blacklist is the matching mode: it blocks only what a rule names. So a new simulator still filters nothing, and FilterSystemEnabled stays false anyway. The doc comment on FilterSystemEnabled mentions the mode by name, so I'm rewording it to say what Blacklist does instead of leaving a stale "Allow". The comments about setters firing before anyone subscribes still hold, because the assignments stay in the same places.

I still need to check a few other places. Saved simulator files that store these enum values as text may contain the old names. The load path needs a look so they still map to Ascii, Blacklist and None. Other code that switches on these members, including the default user script template, probably needs the same renames. A test should build a new simulator and confirm Ascii, Blacklist with filtering disabled, and None for packet logging.